Excel translation currently mangles workbooks. Every non-empty cell is sent for translation as text. That includes numbers, dates (which Excel stores as numbers) and cells holding formulas, so figures and formulas come back replaced or restyled. Only real text should be translated and given the target font; numbers, dates and formulas should keep their value and font. Separately, when saving the translated workbook fails, the hidden Excel keeps the workbooks open and the files locked. A failed job should close them and still report Done(false) to the progress object.

OneTranslate accepts any cell whose Value2 is non-null and non-empty after ToString. Numbers therefore go to SyncTranslate as text, and the results overwrite them and get the font change. A formula cell's Value2 is its computed value, so a formula returning text is replaced by a literal translation and the formula is lost. I will narrow the check to Value2 being a string that is not empty and HasFormula being false. That is simpler and more reliable than inspecting NumberFormat or trying to parse strings.

In TranslateExcelDocumet, oBook and tempBook are locals inside the try, so the catch cannot reach them. A failed SaveAs leaves both open in g_exApplication, and the input file probably stays locked. I will declare both before the try. In the catch, each one that is not null gets closed without saving, inside one swallowing try around both, so the existing TerminateRalnonoComponent and Done(false) still run even if a close throws. RangeRect also swallows exceptions, which leaves a sheet walked with the previous sheet's bounds. It should rethrow, so that failure ends the job through the same catch.

I want two tests. The first uses a row with text, 1.5 and a formula returning "good book". Only the text should be translated, and only A1 should get the font. The second saves into a directory that does not exist, then checks that the server's Excel has no ActiveWorkbook and that the progress object saw exactly Done(false).